Creating or updating a market accepts any place ID as its street, because the handler only checks that the place exists. A market should be rejected with the existing "street not found" response when the ID points to a non-street place, such as a city or region.

Right now CreateMarketCommandHandler loads the street with _unitOfWork.Places.FindAsync(request.Input.StreetId, false). It fails with Messages.StreetNotFound only when the result is null. Any Place row passes that check, whatever its PlaceType. So a market can end up attached to a place that is not a street. UpdateMarketCommandHandler has the same lookup and the same gap, so I am fixing both together.

I am using Places.FindByTypeAsync with PlaceType.Street instead of loading the place and comparing its type afterwards. That keeps the single null check and the existing NotFound and StreetNotFound response, so a wrong-type place behaves the same as a missing one. I still need to check how FindByTypeAsync treats soft-deleted places and tracking, since the old call passed false. Tests should cover a real street succeeding, a non-street ID giving NotFound, and the UI add-market flow still saving once a street is chosen in the dialog.